The Perseus, SAL and shared types libraries that the tile layer adapter depends on now live under the Fei namespaces instead of Rendario, and the plugin-side conversion helpers follow that naming. The adapter still imports and calls the old names, so it no longer builds against the current libraries. It needs to compile against the Fei namespaces while behaving exactly as before. Property getters and setters should still convert rotation, overlap and field widths the same way. Other plugins depend on this adapter to read and drive tile layers, so it has to keep working.

The adapter wraps a Perseus TileLayer and exposes it through plugin data types. Its getters call ToPluginType or ToDouble on the layer's values. Its setters call ToRendarioType on the incoming AngleValue, LengthValue or double. Five imports point at the Rendario namespaces: base types, interfaces, project, SAL and the shared types namespace. The TileLayer alias and a doc comment cref point there too. Those namespaces are now Fei, and the conversion helpers in PluginTypeConversions are named ToFeiType, so none of these references resolve any more.

Most of the fix is mechanical. I point each using directive, the TileLayer alias and the cref at the Fei equivalent. I replace every ToRendarioType call with ToFeiType, including the explicit PluginTypeConversions.ToFeiType call on TileHfw. The overload set in the conversions class mirrors the old one. LengthValue becomes Length, AngleValue becomes Angle, and a double becomes Percentage, so each setter should pick the same overload it picked before, just under the new name.

The harder part is name resolution. The file imports both Fei.Types and Fei.Applications.Perseus.Base.Types. The conversions class shows that each has its own Angle and Length: it aliases the base ones as BaseAngle and BaseLength. So an unqualified Angle or Length in this file is probably ambiguous. I'd rather pin them with using aliases to the base-types versions than qualify every use. That matches what the rest of the file already does with its TileLayer alias. PixelFormat is a similar clash between System.Windows.Media, which is imported, and System.Drawing.Imaging, which is the type the ITileLayer interface declares. So I alias PixelFormat to the System.Drawing one. The constructor takes an ILayer. Maps.Plugins.Interfaces probably has its own ILayer next to the Perseus project one, so I fully qualify the parameter as Fei.Applications.Perseus.Project.ILayer. That makes sure the base constructor receives the Perseus layer. I still need to confirm that the base class expects exactly that type.

Behaviour should not move. HorizontalOverlap and VerticalOverlap still convert the double to a Percentage. If the raw value is negative infinity they still store new Percentage(0), otherwise they store the converted value. TotalHfw still reads through ToBaseType before ToPluginType. The Angle and Length aliases need a check: any place in the file that relied on the other namespace's Angle or Length would now quietly bind differently. I need to read the rest of the file for uses of those names and make sure the base-types versions are what they expect.

Other files move with this one. The plugin interfaces and PluginTypeConversions already use the Fei names. Any remaining Rendario reference elsewhere in the solution still needs a look, along with project references to the renamed assemblies.

A test should build an adapter around a real or stub TileLayer and check several round trips. ScanRotation should come back through LayerRotation with the same radians. TileHfw, TotalHfw, PlaneSpacing and FirstPlaneDistance should keep their metres. Setting an overlap of 0.1 should give 0.1 back. Setting negative infinity on either overlap should leave the layer with a zero Percentage. The PixelFormat property should also be checked against the System.Drawing.Imaging enum so that the alias is proven correct.